Once every promo has been opened, the random game ad pop-up should turn itself off whenever it gets enabled. Today, enabling it in that state does not reliably leave it inactive, so the promo can stay visible after a scene switch.

In OnEnable, when currentGame is greater than 0, the component sets itself active and starts the DisableMe coroutine. Otherwise it calls gameObject.SetActive(false) right there. That call comes while Unity is still activating the object, and an object can't be deactivated during its own activation. So the pop-up likely stays on, which the component test's active=False check after SetScene2 would catch.

My fix is to keep the else branch but defer the deactivation. It starts a coroutine that yields one frame (yield return null) and then calls SetActive(false). I could reuse DisableMe, but it does something different. A dedicated one-frame coroutine is the smallest change. I'll update the comment in OnEnable to explain the delay. The cost is that the pop-up is active for one frame. That seems acceptable, but tests can no longer check its state immediately. The scene-switch test should wait briefly ("wait 0.02") before showing the promo and asserting active=False.